The COM server cannot properly expose several kinds of VI data. Complex numbers (single and double) are not handled as numbers. Clusters are not mapped to their own data item type, so callers cannot read them or walk their fields. Variants that come through as opaque indirect types are not recognized either. COM clients that automate LabVIEW NXG VIs need to read and set controls and indicators of these types the same way they already do for plain numerics, arrays, enums and waveforms.

This file has two switches over NITypeKind. One maps a type to an LVNXGDataItemType. The other builds the matching data item. Both already group the real numeric kinds and the time interval kinds into the number path. ComplexSingle and ComplexDouble are missing from both, so complex values fall out of the number handling. Cluster has no case in either switch. Inside the OpaqueIndirect branch, "Variant" is never matched by name. I want complex kinds to share the number path in both switches. Clusters should map to LVNXGDataItemType.Cluster and be built as a ClusterDataItem from host, document, name, dataType, isReadOnly and getCurrentValue. A "Variant" type name should map to LVNXGDataItemType.Variant.

Routing complex values into NumberDataItem is the smallest move, and the collection code does the same elsewhere. There the cluster field loop no longer casts number values to double before passing them on. That matters for complex values. NumberDataItem itself probably still needs a look to confirm it stores and converts complex values rather than assuming a double.

Other constructors change alongside this. WaveformDataItem gains a trailing argument, and the waveform factory call here passes null for it. ClusterDataItem gets an optional initial cluster value, which arrays use for their default element. Callers that gather values also need a Variant case calling GetValueInternal. A test should check the mapped item type for ComplexSingle, ComplexDouble, Cluster and the "Variant" type name. It should check that a cluster control yields fields named after the type's fields. It should also check that waveform items still build correctly with the extra argument.